Calls that the server answers with an empty success response, such as signing out or deleting something (typically a 204 No Content), currently fail with a "server's answer could not be read" error. They should succeed quietly and return no data, so callers don't treat a completed action as a failure.

In ApiClient the response bytes are read and handed to Parse, and a non-success status throws Refusal. After that the code requires the root to be a JSON object with a "data" property, and otherwise throws ApiException with "bad_response". A 204 has no body at all, so an empty byte array can never satisfy that requirement and a successful sign-out or delete ends in that exception. I'm assuming Parse copes with empty input, probably by returning null or default; I still need to check, since the status check runs after it.

My fix is to return default once the status is known to be successful and the body is empty. Keying on the body length rather than on status 204 also covers a 200 that arrives empty, and a malformed non-empty body still gets "bad_response". Tests should cover three cases: a 204 with an empty body returns default without throwing; an empty body with an error status still throws Refusal; and a non-empty body without "data" still throws.